Old saved files whose classes have since moved to a different namespace no longer load. A class marked with DeprecatedPropertiesAttribute can name its old location, and renaming at the top-level type name works. But the field data inside the file still carries the old namespace, and so do type names nested as generic arguments, such as a list of a moved class. The load fails or comes back with empty fields. Files written before a namespace move should load with all their fields filled, including moved types that appear inside generic collections.

Deserialize builds a NetDataContractSerializer with a SerializationBinder, DeprecatedNameBinder. Its BindToType takes the type name it is handed and applies a plain string Replace for each old-to-new full class name pair from DeprecatedNames, longest key first. It returns null when nothing changed, so default binding takes over. Otherwise it looks the renamed type up in the named assembly or in any loaded assembly. This only works on the type names the serializer passes to the binder. NetDataContractSerializer also puts the CLR namespace into the XML namespace of each data member element. A binder never sees those, so members of a moved class do not match. Generic arguments are embedded in the type string, and moved types inside them are just as fragile.

A binder cannot fix the XML namespaces, so I plan to rewrite the XML text before it reaches the reader, and to do it at namespace level instead of per class name. The type attributes and the member namespaces only share the namespace part. The property becomes DeprecatedNamespaces, a dictionary from old namespace to new. DeprecatedClassName can hold either a full class name or a bare namespace. If it ends with "." plus the class's name, either without the generic backtick suffix or as type.Name with it, I strip the last segment. Otherwise I treat it as the namespace already. Pairs where the old and new namespaces are equal are skipped. The binder goes away and the serializer is created plainly. Because foreach reads the property once, the names are gathered once per file.

For each pair I do a regex replace. The old namespace must follow a quote, an opening bracket (a generic argument) or a slash (the tail of the data contract namespace URI), and must be followed by a dot or a quote. That stops a namespace that only shares a prefix, such as Old.NsExtra, from being rewritten. I need to watch one case. If one deprecated namespace is itself a parent of another, a replace for the shorter one can also hit the longer one, because a dot follows it. The dictionary carries no length ordering, so I should check whether any attributes are set up that way.

Tests should load a file saved under an old namespace and check that the members are filled. They should do the same for a generic collection of a moved class, and for an attribute that gives a full old class name as well as one that gives just the namespace. They should also check that a namespace sharing only a prefix, or the same text inside another identifier, stays unchanged. Other callers that relied on the binder need a look.